The XML doc comments on the corridor hero and its Walk method are longer than they need to be. They repeat call-site detail and mention the Lift scene's use of the class. They should be trimmed to short summaries that stay accurate, in line with the tighter comments elsewhere in the corridor code.

The class summary on PeppasControllerCorridor says the hero walks on the spot while the floor scrolls, moves between lanes, checks patients with the stethoscope, gets hit and walks into a lift after the win. It also adds that the Lift scene uses it only for SetLineLayer. The Walk summary says Corridor calls it every frame the hero is free, then explains the DistanceToComplete rule. That caller detail and the Lift scene note describe other code. They can drift out of date without anyone noticing, so I am dropping them. I am keeping the behaviour the method owns: the floor's travel adds to the distance, and reaching DistanceToComplete before the win loses the level.

I am not removing the comments, because Walk's ref parameter and its loss condition are not obvious from the signature. The Obstacle summary is being condensed in the same way, so the corridor files stay consistent. This is a comment-only change and behaviour does not change. The only check is that it still compiles and that each remaining sentence matches what Walk does.